When an idle callback or a posted asynchronous call throws, the error is swallowed without a word. Calls still waiting in the queue are thrown away, and a failing idle callback can stop later processing altogether. Failures should be reported to the user, and the calls still queued should still run.

Today the processing routine runs IdleFunc when fII is set, but it does so before the try block. An exception from it therefore escapes the method, skips the reset of fInPrCall and probably leaves the dispatcher thinking it is still busy. Inside the try, a throwing call lands in an empty catch. The finally then clears both htUimp and evQueue, so every call queued behind the failing one is dropped with no trace.

I will move the idle call inside the try so it shares the same handling. The catch will show ex.Message in a MessageBox instead of staying silent. I will stop clearing evQueue so the remaining calls run on the next pass. I still need to check what triggers that next pass. I will also reset fInPrCall in the finally so it happens on every exit path. The failing call is probably dequeued before it runs, so it should not repeat, but I need to confirm that. A test should install a throwing IdleFunc and then post a throwing call followed by a normal one. It should assert that both messages, "idle" then "call", are shown and that the later call still runs.